In the character's on-time update, the local that holds GameWorldManager.instance.eventManager is named gameManager. That reads as if it were the game-level manager, when it is the GameEventManager used to gather chance and certain event ids and to filter them. Anyone reading the event-selection block has to look twice to see which manager is being called. The name should say what the object is, so the block reads plainly and matches similar naming cleanups going on elsewhere. Behaviour must not change at all: the same events are picked and pushed the same way.

The on-time updater in CharacterOntimeUpdater first checks that the sum of EventChance and the five CertainEvent fields is above zero. If so, it fetches GameWorldManager.instance.eventManager into a local of type GameEventManager. It then builds idList. If Func.ChancePass succeeds on EventChance out of 100, it appends the non-zero ChanceEvent1 through ChanceEvent5 lists. It always appends the non-zero CertainEvent1 through CertainEvent5 lists. Next it runs the chain of filters, each guarded by idList.Count > 0: strip zeros, FilterCondition against m_character, FilterTriggerTime, FilterPriority, and finally FilterProportion to pick idTemp. A non-zero idTemp is pushed through pushEvent.

The problem is only the local's name. It is called gameManager, but its type is GameEventManager and it comes from the eventManager property. The mismatch is misleading, because GameWorldManager also exposes other managers, such as sceneManager. A reader skimming the filter chain could easily think these calls go to some broader game object. I'm renaming the local to eventManager so it matches both its type and the property it is read from.

I could instead drop the local and call GameWorldManager.instance.eventManager inline at each site, as the final pushEvent line already does. That would add a lot of noise to a dozen calls. I'll keep the local, since it shortens the repeated calls, and just give it a correct name. I'm leaving the pushEvent line alone. Changing it to use the local would also be harmless, but it isn't needed for the rename, and I want the edit to be a pure rename with no touched behaviour.

The edge cases are lexical, not behavioural. The new name eventManager is the same as the property name on GameWorldManager. That is fine, because the property is always reached through GameWorldManager.instance, so there is no shadowing problem. I still need to confirm that the enclosing method has no other local or parameter called eventManager, and that CharacterOntimeUpdater has no field by that name that the block relies on. If there were such a field, the local would hide it inside this block. Every use of gameManager has to be renamed in the same pass, or the method won't compile. That covers the ten AddEventListDataToList calls and the four filter calls.

Related renames are landing alongside this one. GameEventManager's FilterCondition and FilterTriggerTime take their Player parameter as character instead of m_character. That removes the misleading member-style prefix on a parameter, and since C# callers here pass arguments by position, it doesn't affect this call site. Other locals elsewhere are also getting names that fit their types, such as sm for the scene manager and scenes for the scene dictionary. Nothing else in this file should need to change because of the rename.

Testing is mostly a matter of confirming nothing moved. The project must still compile. For a fixed updater row and a seeded chance roll, the same idTemp should be chosen and pushed as before. A case where every filter empties the list should still leave idTemp at 0 and push nothing. A case with only certain events and a failed chance roll should still push one of the certain events.